The tags report in the baby sleep tracker sometimes shows the wrong sleeps. When the date range is changed quickly, an older, slower load can finish last and overwrite the list with results for a range the user has already left. Sleeps that start during the chosen end day are missing, because only sleeps up to midnight at the start of that day are counted. Picking a tag can also pull in sleeps tagged with a different tag whose id merely contains the chosen id's digits. The report should reflect exactly the current range, the whole end day, and only the selected tag.

LoadAsync is fired and forgotten from the Start setter, and the comment there says loads can overlap, with the last to finish setting Items. Nothing ties a finished load to the request that started it, so a stale query can win. The End filter compares StartTime against End.Value.Date, which is midnight at the start of the end day. That is inclusive only of that instant, so every sleep later that day drops out. The tag filter uses Contains on the Tags text with tagIdString and tagIdString2. That is substring matching, so an id like 1 also matches 12 or 21.

For the race I keep an integer _loadVersion. Each LoadAsync increments it at entry and captures the value. After the awaited query returns, it bails out if the counter has moved on. That is cheaper than cancellation tokens threaded through the repository, and it makes "most recently started wins" explicit. I update the setter comment to match. The early-return branch for a null SelectedTag also bumps the version, so any pending load is discarded there too. For the end bound I switch to a half-open range: StartTime < End.Value.Date.AddDays(1). That covers the whole day without fiddling with 23:59:59. For tags I keep the Contains filter so the database still narrows rows. Then I switch to in-memory with AsEnumerable and split Tags on OtherConstant.Separator, keeping rows whose pieces include tagIdString exactly. That assumes tagIdString is the bare id and Tags uses that separator, which probably holds but is worth confirming.

Tests should cover several things. Two overlapping loads where the first resolves last must leave Items from the second. A sleep at, say, 22:00 on the end day must appear. A sleep tagged only with 12 must not appear when tag 1 is selected, while one tagged "3,1" or similar does.